The UI tests that drive the app under Mono/X11 are flaky. A message box sometimes comes up and takes focus only after the Enter keystroke has already been sent. The key is lost, the box stays open and the test hangs or fails. The main configuration window also gets waited on as if it should disappear after Enter, which it may not. The tests should dismiss dialogs reliably and not stall on the main window.

Today the helper `Premi` waits for a visible window with the exact title and sleeps 500 ms. It sends `key Return` to whatever has focus, then polls up to 50 times at 200 ms for that window to vanish. If the message box has not yet taken focus when Return is sent, the keystroke goes elsewhere. Nothing retries, so the box stays up and the next step blocks. For the Configurazione window, pressing Enter starts the flow but the window itself probably does not close, so waiting for it to disappear only burns time.

The fix is to target the key at the found window with `windowfocus --sync` and press again if the window is still there. I'll try up to 5 times, each time waiting up to 15 polls of 200 ms. I prefer this to simply lengthening the initial sleep: a longer sleep still guesses at timing, while retrying until the window is gone actually checks the outcome. A caller-supplied flag, `finestraPrincipale`, defaulting to false, makes the helper return right after the first press for the main window, where disappearance is not the signal.

So in these tests every `Premi(Configurazione)` call becomes `Premi(Configurazione, true)`. `Messaggio` and "Scelta browser" keep the default. Retries on message boxes carry a risk: a second Return may hit a new box with the same title, such as the Internet Explorer error case, which presses `Messaggio` twice. Searching by window id rather than by title alone probably avoids that. The tests should keep asserting the exact `AvviiBrowser` arguments.